Calling UpdateState on a LevelButton more than once misbehaves. If the button was first shown with no name or no preview material, the label or preview object is destroyed, so giving it a name or material later shows nothing or fails. Unfinished levels also pile up a new background colour tween on every call. UpdateState should be safe to call again: a button that later gets a name and preview should show both, and the background should end up with a single tween.

UpdateState is written as if it only ever runs once. When _name is empty it calls Destroy on LevelNameLabel's game object, and when _previewMaterial is null it destroys PreviewTexture's game object. The comments already admit that a later UpdateState reaching the label would fail. The background has the same one-shot assumption: for enabled, unlocked, incomplete levels it sets Background.color and starts a looping yoyo tween toward a paler colour. Nothing stops a tween from an earlier call, so repeated calls stack tweens on the same widget and they fight over the colour.

Rather than tracking whether the objects were destroyed, I'll just hide them with SetActive(false) in the empty cases and keep the references valid. The name branch needs a look to make sure it makes the label active again whenever a name is present. The preview branch also needs an explicit SetActive(true) when a material is present, or it stays hidden. For the tween, I'll call HOTween.Kill(Background) near the top of UpdateState, right after the lock is hidden and before the enabled/locked branch. Every path then starts clean: a disabled, locked or now-complete button doesn't keep tweening from an old state, and an incomplete one gets exactly one fresh tween.

The test should take a button first shown without a name or preview, then set Name and PreviewMaterial and call UpdateState again. After a frame it should check that the "First" label appears on screen, that PreviewTexture is non-null and active, and that no errors were logged.